In the chart-drawing routine, the red pen used to draw the graph line is called pen29. The name says nothing about what the pen is for, which makes the drawing code harder to read. Give it a name that reflects its role, with no change in behaviour.

The routine creates a Graphics from the form and a red Pen whose width is grafikboard. It fills koordinatiY and then loops i from 0 up to chisloperiodov, calling DrawLine so each segment joins year i to year i + 1. After the loop it disposes the pen and the graphics object. The only problem is the pen's name, pen29. The number carries no meaning and probably dates from an earlier numbering of pens or controls. A reader has to trace the pen to its use to learn that it draws the chart line.

I'm renaming it penGrafik to match the grafikboard width variable and the Russian-transliterated naming used elsewhere in the file. The pen is local, so only its declaration, the DrawLine call and the Dispose call need updating. Nothing else should refer to it, but a quick search for pen29 is worth doing to be sure. A using block would be tidier, but I'm keeping this change a pure rename. No behaviour changes, so a build and one look at the drawn graph are enough to confirm it.